Two problems in the terminal program. Log messages are prepended to the log with nothing between them, so consecutive messages run together into unreadable text. Birds that are leaving (marked dead) still react to nearby mouse movement and hop back from their seed. A leaving bird should ignore the mouse and just go.

The log callback stores logString in logOutput, returns early if it is empty, and otherwise prepends it directly to myLog. Nothing separates one message from the next, so the end of a new message merges with the start of the previous one. I'll insert a single space between them. The log is probably word-wrapped by splitting on spaces elsewhere, so a space is a natural separator. The later trim that keeps the newest 2500 characters past 3000 only gains one extra character per message.

In the bird update, the spook check requires the mouse to have moved, the distance to the bird to be under 32, and the bird not already spooked. It never looks at b.dead, so a bird on its way out can be spooked again, get vh = 32 and start backing off. Adding !b.dead to that same condition is the smallest fix. The bird feeder gets the same guard. A test should check that a dead bird never turns spooked, and that two logged messages come out separated by a space.